Looking up a decode-parameters entry, which may be a single dictionary or an array indexed per filter, repeats the same inline unwrapping of indirect references for the entry and again for the chosen array element. That duplication is error-prone. The lookup should resolve references in one consistent way, with unchanged results.

Right now BufferedPayload fetches the entry under an encoded key that I leave unread. If it is a WrappedSource it calls Inner(). If the result is a PdfArray it indexes it with d, unwraps a WrappedSource again, and casts to NamedObjectTable. A non-array entry goes on to the null check unchanged. PdfStream has the same shape using ValueReference.GetValue(), so I am cleaning up both. Here I will route each unwrap through PdfWriter.ResolveIndirect. Keeping the checks inline would leave two copies of the unwrap logic that could drift apart.

I have to confirm that ResolveIndirect passes non-WrappedSource objects through untouched and handles null, since GetItem may return null for a missing key. If it unwraps more than one level, the behavior changes slightly, and I need to check that this is acceptable. Tests should cover a direct dictionary, an indirect dictionary, an array of direct and indirect dictionaries, an array element that is not a dictionary (which should yield null), and a missing entry.